The save code for accounting data hard-codes its limits as bare numbers: package sizes of 500 for row accounts and 1000 for rows, and cut-off lengths of 32, 100 and 600 characters for document number, booking text, memo and row-account text. Account data does the same with 32 and 100. Nobody can tell which numbers mean the same thing, and a column change means hunting through literals. I want every such limit given one named, shared definition, so each is stated once, its meaning is plain, and the save code behaves exactly as it does today.

Right now SaveAccountingRowAccounts and the method that saves row accounts from accounting circles both split their input with Packages(500). The method that saves rows from circles uses Packages(1000). When the booking parameters are built, the document number is cut with LeftMax(32) and has its line feeds removed, the text is cut to 100 and the memo to 600. ToParameterText cuts a row account's text to 600. The AccountData constructor cuts the number to 32 and the name to 100. These are all plain literals. The comments explain some of them, but nothing links a 32 here to the 32 in AccountData, or the 600 for the memo to the 600 for row-account text.

My plan is to pull each literal into a named member of Constants and name it by what it limits: MAX_SAVE_PACKAGE_SIZE_ACCOUNTING_ROW_ACCOUNTS, MAX_SAVE_PACKAGE_SIZE, MAX_LENGTH_DOCUMENT_NUMBER, MAX_LENGTH_BOOKING_TEXT, MAX_LENGTH_BOOKING_MEMO, MAX_LENGTH_ACCOUNTING_ROW_ACCOUNT_TEXT, MAX_LENGTH_ACCOUNT_NUMBER and MAX_LENGTH_NAME. Values that happen to be equal could share one constant, but I am keeping them separate wherever the meaning differs. The memo and the row-account text are both 600, yet they probably belong to different columns and could change independently. The same goes for the document number and the account number. MAX_SAVE_PACKAGE_SIZE is the general package size, and row accounts get their own, smaller one.

Each constant has to keep the value of the literal it replaces, or the behaviour changes: the package sizes for rows and row accounts would differ, and text would be cut at other lengths. The comments that mention 500, 1000, 32, 100 and 600 then restate the constants' values. They go stale if a constant changes, so I should check whether to reword them. I also need to look for other callers in the project that use these literals for the same purposes.

A test should fix the values: the row-account package size at 500, the row package size at 1000, and the lengths at 32, 100 and 600 as they are mapped today. A round-trip check would also help. Strings longer than each limit should come out truncated to exactly that length, and the document number should still have its line feeds removed after truncation.